On Android, the device identifier service can return null because it only waits a fixed second before reading the advertising ID. The background lookup may not have finished by then. Callers should get the real ID whenever the lookup succeeds, and a failure should be visible instead of quietly returning null.

Right now MainActivity starts SetAdvertisingID in OnCreate as an async void and never awaits it. AdvertisingId is a static field that stays null until that background work finishes. The identifier implementation in DependencyImpl guesses at the timing with a one-second Task.Delay and then reads the field. On a slow device, or on a cold start, the guess can lose and callers get null. Because the method is async void, there is also nothing anyone could await, and its exceptions can't be observed by callers.

I'll change SetAdvertisingID to return Task and keep that task in a static AdvertisingIdLookup. GetIdentifier can then await the real work instead of sleeping. Polling the field or making the delay longer would still be a guess. The other DependencyImpl method currently catches everything and returns null, and I'll have it rethrow so failures reach the caller. One edge case needs a look: if GetIdentifier runs before OnCreate assigns the task, awaiting null will throw. It's also worth checking whether SetAdvertisingID's own try block swallows errors, which would leave AdvertisingId null even after the await. A test should show that GetIdentifier returns the ID once the lookup completes, however long it takes, and that errors propagate.